The legacy product-specific entries (LP, LPP, IDD, UDA, LevelMaster, GO, LT420) are being dropped from the protocol type enumeration. The field setup controls still branch on those names, so they no longer build. Each control needs to key its layout off the protocol types the tool now uses: HART, SIL, Modbus, Demo, DDA and USTD. That way every supported protocol still gets the right set of visible and hidden fields.

Today `InitializeControls` picks one of three layouts. The first serves `LP` or `LPP`, the second serves `IDD`, and the third serves `DDA` or `UDA`. `InitializeTempsForDDA` separately gates its temperature setup on `DDA` or `UDA`. Once those enum members are gone, these comparisons don't compile. I need to choose which current protocol inherits each layout, not just delete the references. My mapping is HART and SIL to the former LP/LPP layout, Modbus and Demo to the former IDD layout, and USTD to the slot UDA held beside DDA. `DDA` is still referenced in the new conditions, so it presumably stays in the enum, but I should confirm that.

Adding aliases to keep the old names alive would hide the question of which real protocol gets which layout, so I'm rewriting the conditions directly. The other controls that checked LevelMaster, GO, LP or LT420 need the same treatment. Their alarm and extra grids move to Modbus/Demo, and the LT420 block moves to HART/SIL. The branch comments ("LP & LPP", "IDD", "DDA") will no longer match their conditions, and I may want to refresh them. Any protocol that matches none of the branches falls through to whatever the rest of the method does, and that path still needs a look. A test should check that each of HART, SIL, Modbus, Demo, DDA and USTD produces the expected field visibility. It should also check that Modbus and Demo, and likewise HART and SIL, produce identical layouts.